Two test classes each carry their own private copy of the "close the app and start it again on the same save, then tap the title's Start button" step. One copy returns where the output log stood before the restart, and the other returns nothing. The logic is the same in both, so any change to the restart flow has to be made twice, and the copies can drift apart. I want this step to exist once, shared by every test that drives a game session.

In this file, the static Restart(GameSession) helper calls game.Player.Start(null, game.DataDir). It then waits up to 300 for the "TitleTop/Start" label and runs "call TitleTopController OnClickButton". The other test class has the same body, but it also records the length of game.Output before starting and returns it, so ScenesSince can check that the scenes were "Title Startup …". Every input the helper uses belongs to GameSession: Player, DataDir, Output, WaitFor, Labels and Run. So the natural home is an instance method on GameSession that returns the mark, rather than a separate static utility class taking the session as an argument. Callers here ignore the return value, and callers in the other class keep using it unchanged. The mark must still be taken before Player.Start, so that output from the new start is counted.

Deleting the local helper also fixes a doc-comment mix-up. Right now the summary "Waits for the operation phase and presses Ready." sits stacked above Restart's own summary instead of above Ready. Once Restart is gone, that summary lands on Ready where it belongs. All four call sites in the other class and the three resume-dialog restarts here switch to game.Restart(). Other test files may hold similar copies and still need a look. No new test is needed: the existing flows pin the behaviour. The scene sequence after the mark should still read "Title Startup Mypage" or "Title Startup Battle", and the resume dialogs should still appear after each restart.